Opening the field map through any of the SceneSysPara constructors currently targets the generic FIELD subsystem rather than the dedicated fight-field map subsystem. The three entry points need to route to the fight-field map system so that scene, node, item or difficulty selections actually land in the correct map screen.

Every SceneSysPara constructor passes ESubSys.FIELD to the ChangeSysPara base. This covers the default one, the one taking secneId/nodeId/itemId, and the one taking a TGEnum.FightFieldMapType difficulty. That enum value decides which subsystem the switch goes to, so all field-map navigation is sent to the wrong place. The fields these constructors set, such as m_sceneId = -1 as the "nothing chosen" value and m_childSysType = 1, stay as they are. Only the target subsystem changes, to ESubSys.FightFieldMapSys, in all three constructors, so none of them keeps pointing at FIELD.

I keep the fix in the parameter class instead of remapping FIELD at the dispatcher. That keeps FIELD intact for anything else that still relies on it. I still need to check that FightFieldMapSys is registered and reads these SceneSysPara fields the way the FIELD handler did. It probably also needs to honour forceNotOpenChapterPanel. Separately, the rune dialog message payload now carries a list of ids, so FieldSys shows one dialog per id, and that needs to line up with what the server sends. A test should build each constructor and check that the resulting subsystem is FightFieldMapSys, with scene, node and item values passed through unchanged.